The "worst N" filters and calculators in the analysis plugins name their size parameter and field `num`. That name doesn't say it is the number of rows or values to keep or drop. I want it renamed to something self-explanatory in every one of them, with matching doc comments. In RemoveWorstFilter, I also want the redundant casts cleaned up. None of this should change behavior.

RemoveWorstFilter stores `num` and sorts the table by YValue descending. If the row count is at most `num`, it clears every row. Otherwise it deletes the first `num` rows. Delete only marks a row, so indexes stay stable and those first rows are the largest. The loop bound is written `(int)(num)`, even though `num` is already an int. The row fetch casts `a.Rows[i]` to DataRow, which the indexer already returns. The doc comment and the inline comment both use `num`. The same opaque name appears in KeepWorstFilter and in the KeepWorst/RemoveWorst calculator hierarchy, including the Sum and Average subclasses' constructors. I'll rename it to `count` consistently across all of them instead of just one class, so they read alike.

The rename covers the field, the constructor parameter, the `this.count = count` assignment, and every doc and inline comment that mentions it. I'll drop the two casts at the same time. The comparisons stay exactly as they are, including `<=` on the early clear. The public `Number` property on the calculators keeps its name and now reads and writes `count`, so callers are unaffected. Existing tests should still pass unchanged, for example that count=1 on 10, 50, 30 keeps 10 and 30.